The shop screen where players buy shrooms with dollars no longer builds against the rest of the project. It still reads the share channel, the server error status code and the sprite-cache cleanup through old member names, while the other screens (hero creation, main menu, world) have already moved to single, consistent names. Bring this screen in line so it compiles again. It must behave exactly as before for every channel: the same prices, dialog text, "buy" page calls, balance refresh and error dialogs. Otherwise this screen alone blocks the build.

This screen asks StartupScreen.Connection.Channel which share channel is active in several places. During setup it picks rateDollarToArm from PriceRegistry: the dealer_dollar_to_arm rate for mgates, the dealer_dollar_to_ok rate for ok. When it builds the price text, those two channels show the dollar amount multiplied by that rate, using Locale text 1756 in place of 740. In OnBuyClick each of ok, web and mgates passes a different argument list to Application.ExternalCall("buy", ...). UpdateArmsAccount queues a MgatesBalancePacket only on mgates. Separately, the error handler switches on ServerErrorResponse.ret_status_code (11101 opens dialog 215, for example), and teardown calls SpriteAnimationUtility.SimpleDispose after resetting the 2D camera.

These references broke because the project has consolidated names. Other screens read the channel as StartupScreen.Connection.Data and compare it with ShareChannel values. The main menu used AppVersionType for the same idea and now uses Data; the world compared Mode with AuthMode.invalid and now compares Data with ShareChannel.mail. HeroCreateHandler now calls SpriteAnimationUtility.ClearCache where it used Cleanup. So I use Connection.Data for every channel check here, res.ErrorCode for the status code, and ClearCache for teardown. I expect the old names are gone or on their way out, which is why this file no longer compiles.

I could add a Channel alias or keep SimpleDispose as a forwarding wrapper and leave this file alone. That would bring back the split naming the other files just removed, and three names for one value is what made this fragile in the first place. A plain rename keeps the change mechanical. I won't change any logic, argument order or rate handling. In particular the ok branch of OnBuyClick still sends the converted price, then shrooms, then bonus. Web still sends shrooms and bonus. Mgates still sends only the dollar amount.

I still need to check a few things. Connection.Data has to be typed as ShareChannel or comparable to it, or the equality checks change meaning. The other files compare it the same way, so it probably is. ErrorCode must have the same integer type and values as ret_status_code, or cases like 11101 will stop matching without any error. ClearCache needs to release the same cached sprite animations SimpleDispose did. Otherwise leaving this screen could leak textures, or clear something another screen still uses. I'll look at its body before relying on it. Channels other than ok, web and mgates still fall through every branch: they get text 740, no ExternalCall, no balance request, and rateDollarToArm keeps whatever value it already had. The rename shouldn't change any of that. The rest of the project also needs a search for leftover Channel, AppVersionType, Mode and ret_status_code uses on these types.

The main check is that the build succeeds. Beyond that, tests should fix behaviour per channel. For mgates and ok, the price text should be dollars times the configured rate (10 at rate 30 shows 300) and the buy call should receive the documented arguments. For web, the call gets shrooms and bonus only. For any other channel there is no call at all. An error response with code 11101 should still open dialog 215, and closing the screen should still leave the sprite cache cleared.